This class is hard to read and review. Most locals have meaningless names such as num, num2, text, intPtr and str, or names that just repeat a long struct or enum type. The field behind the handle property is called m_hDeviceHandle, which is easy to confuse with the real device file handles. I'd like the field and these locals to have names that say what they hold: rim name, LED mask, segment pattern, output buffer and so on. Behaviour must not change at all: the same bytes go to the wheel, the same wheel names come out, and the same registry key is read.

The class sends raw 8-byte commands to the wheel, works out a display name from the wheel and rim type, and reads the hardware registry key name through an IOCTL. Nearly every local in these paths has a placeholder name. In RetrieveSettingsFromRegistry, the rim label is built in a variable called text. In SendCommand, the buffer is intPtr and its length is num. WheelRevLedTest uses num through num5 for the LED count, the running mask, the LED index and the bit. Wheel7SegmentDisplayTest uses num plus loop counters num2 through num7. The IOCTL helper and the two rim-type checks name their locals after the type itself, fW_FILTER_USB_.... You have to trace every use to learn what a variable means, and that is where mistakes like swapped high and low bytes go unnoticed.

The field m_hDeviceHandle is only reached through the property getter and setter. As far as I understand it, it holds the handle used for device change notifications, not a handle you read from or write to. The class also has m_DeviceHandleWrite and m_fileStreamDeviceData, so the current name invites confusion. I'll rename it to m_hDeviceNotificationHandle. It is protected, so I still need to check subclasses and any other code in the project that touches it by name. The property name stays as it is, so callers of the property are not affected.

I'm keeping this strictly to renames rather than also tidying logic the code hints at. Examples are the Math.Pow segment loops, which could be shifts, and the redundant assignment of m_iRimType after RetrieveSettingsFromRegistry. Mixing those in would make a behaviour-neutral change harder to verify, and the existing comments already document those quirks. I'll update the comments that mention num2 and text so they refer to the new names.

Two small simplifications do not change behaviour. In SendCommand, resetting the local pointer to zero after FreeHGlobal does nothing, because the local goes out of scope straight away. In the keyname helper, the temporary str can be dropped and the substring assigned directly to m_RegistryHardwareKeyName. Scoping needs care. In Wheel7SegmentDisplayTest, all six loops can use bit, because each for statement has its own scope and segments sits at method level. In WheelRevLedTest, the second loop can reuse ledBit, lowByte and highByte, because the first loop's declarations live only inside its body. I still need to check that the blink loop between them declares nothing with those names. I must keep the argument order exactly as it is: highByte goes in the fifth byte position and lowByte in the sixth, as byte7 and byte6 did before. Getting that backwards would silently change what the LEDs show.

Nothing else should need to change. The struct and enum types, the IOCTL code, the registry value names and the command bytes all stay the same. The compiler will catch any use of a renamed local I miss, but not a wrong name on the protected field if reflection or another assembly uses it, so that still needs a look.

Tests should pin down observable output, not names. For each wheel and rim combination, including an unlisted CSRE rim giving "CSRE()" and the CSW family giving "CSW (...)", "CSL (...)" and so on, the computed WheelName must match. SendCommand must write 8 bytes in order. The rev LED test must send the mask with the high byte before the low byte, from 0x100 up to 0x1FF and back down. The keyname helper must strip the "\REGISTRY\MACHINE\" prefix.